When a photo is saved or exported to a non-sRGB RGB destination color context, the RGB check on the destination's ICC profile must compare against the color-space enumeration that ColorProfileSource's profile actually exposes. That way the conversion to the target profile is still chosen, and output colors stay correct.

The code branches on the color space of the destination profile. First it checks the format-only case. Otherwise it asks ColorProfileSource.GetICCProfile(destinationColorContext, true) for its ColorSpace and compares that with IccColorSpaceType.ICC_SPACE_RGB. Only if that matches does it build a ColorSpaceConvertedBitmap from dng_space_sRGB.Instance to the destination profile. The profile type now reports its space as System.Colorimetry.ColorSpaceSignature, so the old enum no longer matches the property. The comparison has to use ColorSpaceSignature.rgbData.

I am keeping the branch itself the same: same source space, same arguments to ColorSpaceConvertedBitmap, and the profile is still fetched twice. Only the constant changes. Other call sites that compare ICC color spaces against IccColorSpaceType probably need the same update and still need a look. A test should export with an RGB profile such as Adobe RGB and check that the conversion branch runs. It should also check that a non-RGB profile, such as grayscale or CMYK, falls through to the later branches.